The home scene's guild code does not compile: the parameter type `Team` in the two `ShowConsortiaView` overloads no longer resolves to the team type. Opening the guild from Home needs this code to build again, with no change to how the guild view behaves.

Both `ShowConsortiaView` overloads in `Components.HomeScene` declare their first parameter as a bare `Team`. The type is `Team` inside the `Components.Team` namespace. When C# resolves a simple name inside `Components.HomeScene`, it searches the enclosing namespaces before the file's using directives. It therefore meets the namespace `Components.Team` while searching `Components` and stops there. The parameter ends up naming a namespace used as a type, which is a compile error. Other code now living under `Components.Team` probably makes this bite, so renaming that namespace is not an option.

I'll write `Components.Team.Team` in both signatures. A using alias inside the namespace declaration would also work, but it adds a new name for two uses. The method bodies, including the case-insensitive leader check and the model they push, stay as they are. Other files under `Components.*` that use a bare `Team` still need a look. The guild integration tests that open the consortia view from Home should pin this down, together with the build itself.